Removing a document from a knowledge base deletes its chunks before the knowledge base update is saved, and that deletion is not awaited. If the save fails on a concurrent edit, the chunks are already gone. The chunks should go only after the update succeeds, and any deletion failure should be reported.

Right now RemoveDocumentUseCase calls embedding.RemoveDocument, then fires _chunkRepository.RemoveChunkByDocumentId without awaiting it, then awaits ConcurrencySafeUpdateAsync with the previous version. That save throws when another writer saved the knowledge base after it was read. Because the chunk deletion is unawaited and runs first, it is already under way or finished by the time the save throws. The stored record then still lists the document, but its chunks are gone. A fault in the deletion also never reaches the caller. The fix is to await the update first and only then await the chunk removal, found by SystemName plus document id. After that, a concurrency failure leaves both the record and its chunks untouched, and the comment should say so.

One gap remains. If the update succeeds and the chunk deletion then fails, the record no longer lists the document but its chunks may still exist. I'm not adding compensation for that here. The same unawaited-call pattern is being cleaned up in the messaging handlers alongside this change. Tests should pin down two things. A concurrency exception from the update must mean RemoveChunkByDocumentId is never called. An exception from the chunk deletion must surface to the caller.